The subject string built for certificate signing requests ends with a trailing ", " after the surname, which leaves an empty RDN. Validation of a submitted base64 CSR also accepts bytes that are not a well-formed PKCS#10 request. Both should yield clean, properly checked CSRs.

The method that builds the X500DistinguishedName joins ST, L, GN and SN with ", " separators, and it also appends one after the final SN component. That leaves a dangling empty relative distinguished name at the end. Depending on the parser, this either throws or gives an odd subject. The fix is to end the string at SN={surname} with no separator. I keep the per-field comments as they are.

In the validation path, the code decodes base64 and wraps the bytes in an AsnEncodedData. That does not actually parse a PKCS#10 structure, so almost any decodable bytes pass the "successfully parsed" check. Calling CertificateRequest.LoadSigningRequest with SHA256 forces a real parse and signature check, and it throws on malformed input. I place the call before the existing AsnEncodedData line rather than replacing it, so the code that follows stays unchanged. I still need to look at whether the surrounding try catches that exception and reports it as invalid. Tests should cover a subject that ends exactly with SN, a valid CSR that passes, and random base64 that is rejected.